In the cubic Hermite interpolation helper in Common, the local holding time to the first power is named as if it were the cube. Beside the real cubed value it reads as a duplicate or a bug, and it makes the coefficient rows hard to check against the standard basis. Please rename it so each power-of-time variable's name matches its exponent. The interpolated results must not change.

The method computes time3 and time2 with Mathf.Pow, then sets timeP3 to plain time and timeP0 to 1.0f. The four weights val1 to val4 are then written as rows of coefficients times the cubic, square, linear and constant terms, and they blend sPos, dPos, sVel and dVel into pos. The rows match the Hermite basis (2t³−3t²+1, −2t³+3t², t³−2t²+t, t³−t²). The only problem is the name: timeP3 is the linear term, so anyone checking the third column sees a "P3" next to time3 and may think t³ is counted twice or that the wrong power is used.

I'm renaming it to timeP1, which fits the existing timeP0 and the exponent it holds. I could also drop the zero-coefficient terms, or inline time and 1.0f. But keeping the full four-column form keeps each row readable as a coefficient table, so I'm leaving the arithmetic alone. The variable is local to the method, so only its declaration and the four val lines need to change. Output is identical, and a test should pin that down: at time 0 pos equals sPos, at time 1 it equals dPos, and a midpoint sample matches the value computed before the rename.